When I rename a playlist or change its tracks, the response to that request still carries the old updatedAt, even though the database row is updated. A client that uses the response to refresh its view then shows a stale timestamp, and its ordering can disagree with what the library endpoint returns afterwards. The playlist returned by a rename or a track update should carry the same updatedAt that a later library read reports.

In MusicService, the rename path computes DateTimeOffset.UtcNow inline when it binds $now for the UPDATE, then sets existing.Name and returns existing. The track-replacement path does the same: it formats UtcNow into a local `now` and writes it, then sets existing.Paths. Neither path touches existing.UpdatedAt. The object goes back to the caller without a second read, as the comment says, so its UpdatedAt is whatever it was when it was loaded. The stored value moves, but the returned value does not. I could re-read the playlist after the write. Since the code deliberately avoids that, it is simpler to assign UtcNow to existing.UpdatedAt once and format that same value for the parameter. That way the object and the row share one instant, and nothing can differ by a few ticks between two UtcNow calls. I'll also update the comment on the returned object so it mentions updated_at.

The test should pin two things. First, adding tracks returns an updatedAt that differs from the one on the created playlist. Second, the updatedAt returned by the rename equals the one the library listing later reports for that playlist. The equality check probably depends on Fmt and the JSON serialization both producing the same string, and that needs a look. The inequality check could in principle be flaky if create and add ran within clock resolution, but probably not at the resolution Fmt keeps.